The protobuf message classes in net_protocol are incomplete. Their fields can be set but not read. Some list fields have no public member at all. The IExtensible contract is not fulfilled. Messages need to round-trip through protobuf-net so received data can be used.

In this message class, `scene` and `room_players` carry ProtoMember attributes but have only setters. Nothing can read the values back, whether that is game code or the serializer writing them out. The class also declares an `extensionObject` field and is presumably an IExtensible type. It lacks the `GetExtensionObject` member, so the interface is probably not satisfied and the file may not compile. Sibling message classes have the same gaps. Some have setters that throw the value away, and some list-backed messages keep a private readonly list with no public property.

I am choosing plain getters over the existing backing fields rather than auto-properties. That keeps `_scene` and `_room_players` and matches the other generated-style classes. I am implementing `GetExtensionObject` explicitly by delegating to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, which is the standard protobuf-net pattern. The same fix goes across the other message files. List members stay get-only so the list reference never becomes null. A test should serialize and deserialize this message and check that `scene` and `room_players` survive the round trip.